Adding a role or department to an organisation file and then undoing it leaves the file marked as changed. The user gets prompted to save even though nothing changed. An undo should restore the file's earlier clean or dirty state, unless the file was saved in between.

Today the file manager stores only the BPMNTree in the file's session, under TreeSessionProperty. The save path calls SaveAs, then OnAfterSave, then sends the dirty notification, and leaves nothing that records that a save took place. The add command can remember whether the file was dirty before it ran. Without a save marker, though, its Unexecute cannot tell whether to restore that flag. If the file was saved after the command, the saved content contains the new role, so the undo really does leave the file changed.

I'll have every successful save put a fresh object under a new session key right after SaveAs. The command captures that object and the dirty flag when it executes. On undo, it restores wasDirty only if the object is still the same one. Comparing by reference works, and an unsaved file compares null with null. A save counter would also work, but a fresh object needs no bookkeeping.

The test should cover two cases. Running the command and undoing it should leave the file clean. Redoing, saving and then undoing should leave the file dirty.